The PlayFab request and response wrappers are full of redundant casts. Null assignments are cast to their own type, and values are upcast to Il2CppObjectBase before being passed to the pointer helper or having .Pointer read. This noise makes the property accessors harder to read and maintain. They should be cleaned up, with behaviour left exactly as it is.

In ListMembershipRequest, the Entity getter assigns (EntityKey) null when the native pointer is IntPtr.Zero. That cast adds nothing, because the local is already typed EntityKey. The setter passes (Il2CppObjectBase) value into IL2CPP.Il2CppObjectBaseToPtr. EntityKey probably derives from Il2CppObjectBase through the wrapper hierarchy, so the implicit reference conversion already applies and the explicit upcast is noise.

I'll drop both casts here. I'll do the same in the sibling wrappers: RemoveGroupInvitationRequest, RemoveGroupApplicationRequest, ListMembershipResponse, ListMembershipOpportunitiesResponse, and the ValidateIOSReceiptResult and ValidateWindowsReceiptResult accessors. That keeps the style consistent across all of them.

I could rewrite the getters with a ternary or ?:, but that would change structure beyond the cleanup. I'll keep the if/else and the write-barrier call as they are. The only edge case is overload resolution: Il2CppObjectBaseToPtr must still bind to the same overload once the cast is gone. That is worth a quick check. A test should confirm that assigning null still stores a zero pointer, and that a non-null key round-trips to the same native pointer.